The robot tests are unreliable and leave gaps. A test can start acting on the scene editor before loading has really finished. A spawned robot's ios tab is not always the one on screen, so panel text checks can miss. The ultrasonic check expects a fixed "16 cm" instead of the distance actually measured. The drone power check reads the motors one step too early. There is also no coverage for the drone's joysticks, Angel and Demon's enemy sensors, Codey Rocky's colour and light sensor, or the manager's selection of systems by name prefix. All of these should be covered dependably.

Today `spawn` signs in, loads scene 3 and waits with `app.until(() => !talsaromain.interactdisabled, 600)`. That returns on the first frame the flag reads false. If loading briefly clears the flag and then sets it again, which is probably what happens, the test spawns and selects while the editor is still busy. I want a wait that counts consecutive frames with the flag clear. It resets the count whenever the flag comes back, stops once it reaches 20, gives up after 600 frames, and reports whether it settled. I'll put this in a small `ready()` helper, because the new manager test loads the scene without spawning through `spawn` and needs the same wait. After selecting, `spawn` also clicks `setiostab`. The panel assertions depend on the ios tab being the visible one, and that should not rest on whatever tab was left open before.

The ultrasonic test puts a wall 1.6 units from the sensor and accepts 15 to 17, then looks for the literal "16 cm". That pins a rounding detail the test doesn't care about, and it can fail even when the panel is right. I'll narrow the range to 15 to 16 to match the geometry. The text check will build its expected string from `r.us.distance`, so it tests what matters: the panel shows the value the sensor holds.

The drone force test runs one frame after `takeoff()` and after `land()`. Each step feeds the motors the power computed in the step before, so one frame is not enough to see the saturated PID output. Two frames are. The expected numbers stay as they are: (120.17+100)/100 per motor with torques alternating in sign, then 2.18 after landing as power falls by 2 a step. I'd rather wait the extra frame than loosen the ranges.

The drone's panel test will also drive the joysticks through the console. Sliding `updown`, `rotate` and `move` to 1 should push `requestedflylevel` above 10.1, `requestedrotation` to at least 20, and `gflyz` above 0.15. Afterwards I slide all three back to 0, so the landing steps that follow start from neutral sticks.

Three new facts cover untested robots. For Angel and Demon, a box on layer 9 at 2.5 units should read 10 to 11 on `se` while `sne` shows 400, meaning nothing seen. Moving the box to layer 0 should swap the two readings, and `textnedistance` should show `sne`'s value. For Codey Rocky, a red box about 1 cm ahead should give a `psensor` distance of 0.9 to 1.1, red 255, green 0, IR above 60, and "255/255" on the panel.

For the manager, I want to pin down the prefix rule itself and not drive it through a script. `selectsystems` is non-public, so I'll call it by reflection on a spawned manager next to two mBots and a Dash. "mBot" should select exactly the two mBots. "Da" should select only the Dash. The empty prefix should select all four, the manager included, since every name starts with "". That last case is a real edge and worth stating.